The share-app window selection branch compares the selected item's category against a bare literal 4, which says nothing about what category it means. Make that check name the "share application window" category so it reads clearly. Also tidy a few single-use temporaries around portrait setting.

When sharing starts, the code checks ShareAppSelectedItem?.category against the literal 4. The comment explains that category 4 means an application main window, which gets restored if iconic and handed to capture. Only that comment gives the number any meaning, and the same value probably appears wherever items are categorised. I want to compare against a named enum member, ShareAppWindow, cast to int, because category is stored as an int. The enum has to exist, probably in another file, with ShareAppWindow equal to 4. Otherwise the branch silently stops restoring windows. Keeping the cast means the item type does not change.

While in this file, I am also inlining two one-shot locals. In the dispatcher callback, decodeImage's result goes straight into setUserPortrait. In the other method, getPortait's result goes straight into setMeetingUserImage. Behaviour and call order stay the same. A test should confirm that selecting an app-window item still un-minimises the window and passes its handle to capture.